When the screen size is left at zero but a viewing distance is entered, the PT offset calculation still runs and divides by the zero size, so the resulting offsets are meaningless. With either value missing, the offsets should simply stay at zero.

The PT base in AppControl is 3.0 - 3.0 * (viewing_distance / screen_size * 100.0 / 3.74). It is guarded by a check that passes when screen_size > 0.0 or viewing_distance > 0.0. So a zero screen_size with a positive distance still reaches the division. In double arithmetic that gives infinity rather than an exception, and the garbage flows into the offsets. The formula needs both inputs, so the guard should require both to be positive. Switching the || to && does that. It also skips the block when the distance is zero, where the formula would otherwise treat the viewer as sitting at distance zero.

For the test, the Offsets helper hard-codes screen_size to 100.0. I'll give it an optional size parameter that defaults to 100.0, so the existing assertions keep their meaning. Then I'll add a case with distance 1.87, size 0, dark 0 and bright 1 that expects { 0, 0, 0, 0 }, pinning that a missing screen size yields no offsets.